The guardian web pages mislabel and sometimes break absence reports. In Danish, the "Alt" (everything) option is attached to the custom interval and "Valgfri periode" to the current one, so the choice a guardian makes does not match what they get. Outside Danish, and for intervals with no Danish wording, the dropdown shows raw enum names instead of readable text. Pages also fail when a lesson has an absence, company, sick or sick-with-medical-certificate status, because those statuses have no label. Guardians need correct interval names and labels for every status.

The provider builds the report-interval dropdown from a dictionary that maps ReportIntervalEnum values to Danish text. Today Custom maps to "Alt" and Current to "Valgfri periode". That is backwards for what these options mean. "Alt" should be the option that runs from the start of the learning period, EverythineFromStartOfLearningPeriod (the spelling is odd, but that is the enum's name). "Valgfri periode" is the user-chosen range, which is Custom. I remap both. Current then has no Danish entry. I still need to check whether Current is offered in the list at all. If it is, it falls back to the list's own text.

That fallback is the second fault. When the language is not Danish, when the value does not parse, or when the dictionary has no entry, the code returns item.Value. That is the enum name, not display text. The SelectListItem already carries item.Text, so I return that in both fallback branches. The Value stays as it is, so anything posted back from the form is unaffected.

The third fault is in the status-label switch. Present, Late, Legal and Illegal each have a translation key, but every other AbsenceCodes value reaches the default branch and throws ArgumentOutOfRangeException. The absence generators now treat Company, Sick and SickWithMedicalCertificate as legal absence and codes other than Present, Late and Legal as illegal, so lessons carrying these statuses will reach this page. I could fold them into the legal or illegal label. But the guardian should see the actual reason, so I give Absence, Company, Sick and SickWithMedicalCertificate their own labels. Each key is built from the enum name, lower-cased invariantly, plus "_label", for example "sickwithmedicalcertificate_label". Those keys still need to be checked in the translation store, in every language, or the lookup will return whatever LanguageHelper gives for a missing key. Any status not listed still throws, which keeps new codes visible rather than silently mislabelled.

Tests should pin down four things. In Danish, EverythineFromStartOfLearningPeriod reads "Alt" and Custom reads "Valgfri periode". In English, and for any value without a Danish entry, the item's original Text is shown and its Value is unchanged. Each of the four newly handled statuses returns a label instead of throwing. An unknown status still throws.